LorriVan's schedule window, which works against the scheduler database, has no automated tests. Adding, updating and deleting a day's appointments could break on the older version 5 layout or on the version 7 layout without anyone noticing. I want UI tests that drive the schedule form for both versions. Each test should check that the list view and the stored rows agree after every step. Setting up the version 5 tables and turning on the scheduler should not mean copying long SQL and configuration text into every test. That copying already happens in the conversion tests.

At present the shared test module offers Exec for semicolon-separated SQL, Rows-style helpers, path helpers and FindCtl. FindCtl only finds a direct child control by its Text. The version 5 schema, which has ItemMaster, ScheData, ScheData2, SpecialAction, Template, TemplateData, TemplateData2 and TemplateSA, exists only as an inline string inside the DB conversion test. Nothing writes a LorriVan.txt that points the app at a scheduler folder. A schedule test for version 5 would have to repeat those eight CREATE statements. Tests for FormScd would have to find controls such as _LV_Scd, _UD_DtTm1 or _B_Add, which sit inside containers and whose Text is not unique or not set at all.

I plan to move the version 5 schema into a public constant in the module. I'll end it with a trailing newline so callers can append their own INSERT statements directly, and I'll point the conversion test at it so the two tests cannot drift apart. I'll add a name-based lookup that calls Controls.Find with recursion turned on. FindCtl would be the obvious thing to extend, but matching on Text stops working once labels change or when several controls have the same text, so a separate lookup by name is cleaner. The lookup takes the first match and casts it, so a wrong name will fail loudly, which is fine in a test. I'll also add a setup helper. It creates dir\scd, writes LorriVan.txt in Shift-JIS with "Use Scheduler=True" and "Scheduler Place", accepts optional extra lines, and returns the scd path so the caller can choose the database file name, either OzScheduler5 or OzScheduler7.

The new schedule tests should pin down a full round trip on today's date: add a 10:00–11:00 item "会議" with the comment 打合せ, update the comment to 変更, then delete it. After each step, the list view text and the Remark or コメント column should match, and both should end up empty. Running the same assertion against both database versions shows that the version-specific SQL paths behave the same way.